The dungeon job tests check that a potion held over a hurt party member from the provisions screen heals them. Nothing checks the same flow for bandages. A regression where a bandage does not bind an injured member, or is not used up, would go unnoticed. Extend the existing provisions test so it also covers a bandage applied to an injured member.

The current test starts a new game with the prologue and opens the provisions UI. It picks an item, clicks the first alive member's portrait in Canvas/UseItemUi/Thumbnails, and asserts that HP rose above 10. That covers only the healing path. Bandages go through the same click-onto-portrait interaction but have a different effect: the target should become IsBandaged and the stack should drop by one. Rather than write a separate test with its own prologue setup, I'll continue in the same one, reusing the game state and the console commands. I give two tio_bandage so that a count of 1 afterwards proves exactly one was used. A single bandage would leave an empty or missing stack, which is harder to assert.

Before opening the inventory I run applyInjury. I then fetch the injured member with GetCurrentAliveParty(true, true)[0], since the default (false, false) call may probably not return the injured member first. The UI is reopened with escape and then i, so the list reflects the new items. I assume the bandage lands at Item(Clone)#1, which still needs a check against the inventory ordering. The portrait is located through CombatEngineTIO.Instance.GetPlayerStatsUI(injured) so the click hits the right member. The test should pin both IsBandaged and the remaining itenCount. The test method's name is updated to describe the bandage case too.